Several play tests check a position or centre of mass by comparing the ToString() output of two Vector3 values. That comparison depends on how Unity formats and rounds vectors, so a tiny floating-point drift or a change in formatting can break a test that is otherwise correct. These checks should compare the actual vectors within a small tolerance so the tests stay reliable.

Three tests compare vectors as strings: the car's spawn position on Highway, the position after ResetCar in City, and the Rigidbody centerOfMass in CentreOfMassComesFromItsMarker. Vector3.ToString rounds each component to a fixed number of decimals, and the exact format differs between Unity versions. So a string comparison can fail on a value that is effectively equal. It can also pass on values that differ by less than the display rounding. Either way the assertion checks formatting, not geometry.

I'll compute Vector3.Distance between the expected and actual vector and assert it equals 0 with xUnit's precision overload set to 3 decimal places. That gives one scalar tolerance check per assertion, and the failure message shows how far off the value is. Comparing each component separately would work too but is noisier. The velocity check after ResetCar already compares a magnitude to 0, so I leave it. Other vector-string comparisons elsewhere in the test suite probably deserve the same treatment and still need a look. Each updated test should still fail if the car spawns or resets to the wrong place, or if the centre-of-mass marker is ignored.